Loading the embedded SqlGeometry.xsd schema leaves the resource stream and the XmlTextReader open once the schema is deserialized. Every call leaks those handles. The stream and reader should be released deterministically after the schema is read, and the loading behaviour should otherwise stay the same.

Right now the code opens the embedded resource "BrireLix.Spatial.SqlGeometry.xsd" through GetManifestResourceStream and wraps it in an XmlTextReader. XmlSerializer then deserializes the XmlSchema from that reader, and neither object is ever disposed. Afterwards the schema is added to `xs` with an XmlUrlResolver set. The reader and stream stay alive until finalization, and that is wasteful if this path runs often. My fix is to nest two using blocks, one for the Stream and one for the XmlTextReader. I declare `schema` before the blocks and assign it inside them. I keep the separate using for the stream rather than trusting the reader to close it, because disposal then does not depend on the reader's ownership semantics.

Edge case: as the existing comment says, a wrong resource name yields a null stream and the reader constructor throws. That still happens inside the using, and a null resource in using is fine. The schema object itself is fully materialized before disposal, so later use of `xs` is unaffected. Stream needs System.IO imported, which probably still needs a check. A test should confirm the schema still loads and validates as before.